The equip and unequip code on Token picks the slot with bare integers from 0 to 5 for helmet, chest, feet, shield, first weapon and second weapon. The same numbers appear in several partial files: in equipping, in passing items between tokens, and in weapon swapping. Nothing says which number is which slot, so it is easy to pass the wrong one and hard to review. Every slot reference should name the slot it means. Gameplay must stay exactly the same: the same bonuses, set bonuses, discards and transfers.

Right now the method that applies an item's bonuses and the matching removeEquipment both branch on nType with an if/else chain over the literals 0 to 5. Helmet, chest and feet each adjust the armour set bonus depending on which other pieces are worn. The shield branch drops Weapon2 by calling removeEquipment(Weapon2, 5, false) so it goes to the discard pile. The two weapon branches handle attack and armour bonuses. Callers in the other partial files pass the same literals, and the item-passing code compares ttSend.SendingType against them too. The only record of what the numbers mean is the occasional comment, such as "slot 4" and "slot 5" in the weapon swap code.

The problem is readability and consistency, not wrong behaviour. A caller that passes 4 where it means 5 still compiles and quietly corrupts another slot's bonuses. I want each literal replaced with the named slot from Equipment.equipType (HELMET, CHEST, FEET, SHIELD, WEAPON1, WEAPON2), cast to int at the point of use. That only preserves behaviour if those members have the values 0 through 5 in that order. Before relying on it I need to check the enum's declaration, and whether anything else depends on its ordering.

I could change the nType parameter of removeEquipment and the equip method to the enum type itself. That would ripple further than I want. SendingType is an int that uses -1 as a "nothing being sent" sentinel, and -1 has no matching enum member. SendingType is also passed straight through to passEquipment and removeEquipment. Keeping the int signatures and casting at each comparison and call site leaves the interface alone and keeps the sentinel check working as before. I am also keeping the if/else chains rather than rewriting them as switches, so the bonus logic inside each branch stays exactly as it is.

This has to cover every place that uses the numbers: both chains in this file, the shield branch's call that drops Weapon2, the replacement calls in the equip flow (old headpiece, chest, boots, shield, Weapon2, Weapon1), the SendingType comparisons and the removeEquipment calls in the passing code, and the two calls in the weapon swap routine. If I miss one, the code still works but the codebase is left half converted. After the edit I should search for removeEquipment and passEquipment calls, and for comparisons on nType and SendingType, to catch any stragglers. The network message strings such as "Chest" and "Feet" are separate and are not affected.

For edge cases, the casts are compile-time constants, so the evaluation order does not change. The comments about the set bonus being checked before the slot is filled, and about clearing Weapon1 last, still hold because the branch bodies are untouched. The literal -1 for SendingType should stay as it is.

A test should equip each of the six slot types and check that sArmorMod, sAttackMod and the set bonus values are the same as before. It should equip a shield on a dual-wielding token and confirm that Weapon2 is removed and sent to discard. It should pass a helmet from one token to another and confirm the receiver gains it and the sender loses it. It should also check that a SendingType of -1 still does nothing.